Tidy up small readability problems without changing behaviour. The extension-list converter in the WPF console calls ToString on something that is already a string, and it parks its result in a throwaway local before returning it. Misspelled identifiers and bare Win32 error numbers elsewhere in the scanner make the code harder to read.

In the converter, fixedExtensions is already a string, since it comes from value.ToString().Replace(';', EXT_DELIMITER). Calling ToString on it again before Split(EXT_DELIMITER) does nothing except suggest that fixedExtensions might be some other type. The obspls local is built and returned right away, so returning the new ObservableCollection<String>(split) directly reads better. The per-entry loop stays as it is, with each entry trimmed, lower-cased, and given a leading "*" when it starts with ".".

The sibling cleanups follow the same idea. segaredpath becomes separatedPaths. The bare 21, 64 and 67 case labels become casts of AccessCheck.Win32ErrorCode members, and I still need to check that those members exist and carry the same values. Nothing observable should change. A test for the converter should check that a ";"-separated input still yields trimmed, lower-cased entries with ".txt" mapped to "*.txt".